The partial class keeps a set of one-line forwarding methods so that readable names, such as the render-tree handlers, the config readers, the property getters and the "OK" build call, reach methods with opaque names like Ae5vY6v, Ae0pk1t, AeQK3x or AeJ2x. Each behaviour therefore has two names, and stack traces, searches and comments point at the unreadable one. The wanted result is one readable name per method, used everywhere, with no forwarding layer. Behaviour must stay exactly the same.

Right now the class has a compatibility region in which every alias is an expression-bodied method that calls a differently named one. AeYz6y, AeY2gJ and Aeyg5q wrap GetConfigSetting, GetConfigSettings and GetConfigDate. Ae4xy1y wraps Ae5vY6v, the sign-in routine. Ae3bbq wraps ReceiveRequest. The render-tree names wrap real handlers: OnGaAccountSelect wraps Ae11tmva, OnDimensionDropDownClosed wraps Ae0pk1t, and OnDimensionSelect and OnMetricSelect wrap Ae3w and AeQy. There are also aliases going the other way, such as ShowReportResult and GetSelectedProperties pointing at AeQK3x and AeJ2x. The result is a two-name lookup. The comment "The sign-in panel as Ae5vY6v sets it" already shows how the opaque name spreads into documentation.

The fix is to give each real method its readable name once and delete the wrapper. Ae5vY6v becomes AuthorizeAsync, and the caller that went through Ae4xy1y calls it directly. Ae0pk1t, Ae11tmva, Ae3w and AeQy take the handler names the markup already expects. AeQK3x becomes RebuildFieldChoices. AeJ2x and Aeyw become GetReportDimensions and GetReportMetrics. The Ae3bbq call site becomes CheckCompatibilityAsync. The load code calls GetConfigSetting and GetConfigSettings directly instead of going through AeYz6y and AeY2gJ. I'm choosing renaming over the opposite approach, keeping the aliases and documenting them, because the aliases add nothing. They are pure forwarders, so every extra name is just one more place to keep in sync. Removing them also stops new calls from landing on the opaque names.

Several aliases are not plain forwards, and those need care. OnAccountsButton and OnCalculatedMetricsButton pass a literal null as the second argument to AeBtnGroupClick and AeBtnGroupClick2. Whatever the markup binds to has to keep that exact call, either through a renamed one-argument handler or through an inline lambda, so the null is preserved. Some readable names also point at methods whose current names suggest something else. OnLoginAccountSelect goes to OnRequestDimensionMetricTypeSelectChange, OnMetricDropDownClosed to OnAccountPopupClosed, OnFiltersButton to clickIndicators, and OK to BuildScriptAsync. I probably have to rename those targets or rebind the markup to them, and I need to check each binding so that no handler silently stops firing.

The sweep reaches other files. Every direct call to the old opaque names has to move. That includes AexBq, the field-change setter that calls AeQK3x, the drop-down closing handler, and the script-loading routine that reads settings. The XML comment that mentions AeQK3x by name needs updating too. The markup file probably references the deleted aliases, so every event binding there needs a look. GetConfigDate loses its Aeyg5q alias, and any caller of that still has to be found. Partial classes compile as one unit, so the compiler will flag any method reference I miss. Razor bindings are also compiled, but I still want to check them by hand wherever an argument was being injected.

On edge cases: AuthorizeAsync names its parameters propertyIdFromQuery and serviceAccountFilePath, while the caller passes accountName and loginHint. The call is positional and the order matches, so nothing changes, but nobody should switch it to named arguments. The cancellation guard at the top of AuthorizeAsync stays the same, so a null or already cancelled token still does nothing.

For tests, I want to pin down that clicking each button group still reaches the same handler with the same arguments, especially where null was injected. Closing the dimension picker should still load metadata, rebuild the field choices and run the compatibility check. Loading a saved script should fill notes, account and field lists from the same config keys as before. Sign-in should still write the final choice into parameters.